In the tab pages dialog, deleting a page that is not the last one leaves the property and event panes showing the deleted page instead of the page that takes its place. The panes should always show the page that is actually selected after a delete, so that edits land on the right page.

After a removal, the delete handler keeps the old index, clamps it to the new last page if needed, and assigns tabControl1.SelectedIndex. When a middle page is removed, the next page slides into the same index. SelectedIndex therefore does not change and no change event fires. curPage and the panes stay on the removed page. I will set curPage from tabControl1.TabPages[index] and call showCurPage() directly after the assignment. Forcing the event by briefly selecting another index would be hackier and would fire extra events. The index < 0 break and the branch for an empty control stay as they are.

The test has to take the real path. Mono only raises the change events once the preview EPTab has a handle, so the test creates the handle first, as the shown dialog would. It then adds pages, moves one left and deletes it, so the index stays the same. Finally it checks that the first property row reads "Name: EP.Tab.Page4" before moving left again and pressing OK.